COM clients that mark a submission and then read a response get wrong results. The receipt text returned for a response does not cover the whole signed receipt. Building the IR-marked document disturbs the source document it was built from. Digest also declares no COM events interface. Clients such as a small console example should get the full receipt and a consistent marked document.

The receipt property near line 469 returns `_Doc.IRmark.OuterXml`, which is only the IRmark node. A caller who wants the whole receipt needs the signed block, so I will return the outer XML of the Signature's parent element when `_Doc.Signature` is present. It still returns an empty string otherwise. When the marked document is built, `ReplaceChild.ReplaceChild(N.ParentNode, IRenvelopeparent)` moves N's parent out of its own tree into the envelope Body. That leaves the source tree damaged for any later reads. Inserting `N.ParentNode.CloneNode(true)` leaves N intact. I then remove `this._IRmark` from N so the working node probably goes back to its unmarked form. I need to check that `_IRmark` really is a child of N at that point, or `RemoveChild` will throw.

For COM I am adding `_DigestSource`, an empty IDispatch interface with a fixed GUID, because Digest raises no events. Whether the Digest class then names it as its source interface still needs a look. A test should run Generate and read `IRMarkedDoc` and `C14NBody` in either order with the same results. It should also check that the receipt string includes the Signature element and its siblings.